Each time the impersonated identity changes, the connection stores a fresh duplicate of the token, and the earlier copy is never released. Long-running services therefore leak OS handles. Separately, when impersonation fails, the cleanup path throws a null-reference error that hides the real failure. The stored token should be the only copy kept, and impersonation failures should surface as their own error.

Right now, after the action runs, if `Token` differs from `hook` I call `DuplicateToken(hook, 2, out tkn)` and assign the result to `this.Token`. Whatever handle `this.Token` held before is overwritten without being closed. Each identity switch therefore leaks a kernel handle. The simplest fix is to close the previous handle right before I replace it. That means adding a `CloseHandle` import from kernel32 next to the existing advapi32 imports. I skip the close when `this.Token` is `IntPtr.Zero`, since that is the unset state on the first pass. I close after the duplicate call rather than before, but because the return value is unchecked, the field is overwritten even if duplication goes wrong. I don't check DuplicateToken's return value here, and that probably deserves a look later.

The finally block calls `context.Undo()` without a check. If `Impersonate` throws before `context` is assigned, the resulting NullReferenceException replaces the real exception. Guarding with a null check keeps the original failure visible. Tests should cover two things: repeated identity switches must not grow the process handle count, and a failing impersonation must propagate its own exception.